The PTZ panel's tour and pattern Run buttons do not reliably show what the camera is actually doing. When a tour or pattern is started or stopped, or a pattern ends because someone moves the camera by hand, the button text can fall out of step with the recorder. Also, a manual move, zoom, focus or iris press does not end a running tour or pattern on the recorder side. It should end it, and the panel should then show Run again. This keeps operators from trusting a stale "Stop" button.

Today the wrapper's PtzOperation handles preset, tour and pattern commands and resends the camera's holders when the recorder's state changes. Any other operation, including directional moves, simply returns. So a pattern keeps running after the user presses an arrow. On the panel side, the holders message carries nActiveTourIndex and nActivePatternIndex, but the Run buttons do not appear to be driven from them. The button text follows the panel's own clicks, not the camera. The existing test only checks the recorder's ActiveTour and ActivePattern. It also relies on starting a pattern to end the tour, so the UI was never pinned.

My plan is to derive tourRunning and patternRunning from the message in one place, ShowRunning, and call it both on panel load and when holders arrive for the panel's own channel and server. The server comparison ignores case. In PtzOperation's default branch, a pressed operation in the range PTZ_OPERATION_TILT_UP through PTZ_OPERATION_TILT_UP_IRIS_CLOSE calls recorder.EndRun. That resends holders if anything changed. Releases (state false) and operations outside that range still return. Deriving the buttons from recorder state, rather than toggling locally, covers external changes like a manual move without special cases. The recorder needs an EndRun method; I should check its semantics for a camera with nothing running.

The test is renamed and reworked. It runs the tour and expects ActiveTour 0 and button text "Stop", then stops it and expects -1 and "Run". It then runs the pattern and checks "Stop". Finally it presses the up arrow via OnMouseDown/OnMouseUp and expects ActivePattern -1 and the pattern button back to "Run".